The step test signature check does not confirm two things. Channel 19 should be hidden on the comparison plot. Printing should also produce a freshly written ramp graph image for the report, not reuse a stale file from an earlier run. Both should be asserted so regressions surface.

The test runs a step test on a ValveModel in the StepTest screen and deletes the temp and saved .stp files first. It then checks channel counts and the Y maximum on the compare plot, clicks buttonPrint, and asserts only the StartPosn field of c1Report1. Nothing pins that channel 19 stays invisible. Nothing checks that the RampGrph picture is really regenerated. A leftover image from an earlier run could pass silently, because the report would still point at an existing file.

I'll note the time when the test begins and compare the last write time of the file named by RampGrph's Picture against it. I'm not trying to delete an unknown image path up front. This is probably enough to tell a fresh render from a stale one. The cast to string assumes Picture holds a file path, which still needs a look. The visibility check is a plain Assert.False on get_Channel(19).Visible.